Returning from several recompiled ARM9 functions sets the CPSR Thumb bit wrongly. On the pop-and-return paths, the T bit is taken from bit 0 of R14. By that point R14 holds the caller's saved link value, not the address being returned to. As a result, code can continue in ARM state when the popped return address is odd, or the reverse. Every affected return should set Thumb or ARM state from bit 0 of the address actually being returned to.

Each of these epilogues pops the saved return address into a local (popRet or exitRet here), calls Recomp.IndirectJump and then Recomp.TailJump. It then writes CPSR with bit 5 cleared and replaced by bit 0 of ctx.R14. R14 was saved as savedLr or exitLr before the jump and is not the popped value, so the T bit tracks the wrong address. A BX-style return decides state from the target's low bit, which is the popped word. This file has four such sites. Two are in the savedLr/popRet path, one of them inside an inner block, and two are in the exitLr/exitRet path, one of them after the L4 label.

The fix is to use the local that holds the popped return address in each WriteCPSR call. I could reload the word from the stack instead, but R13 has already been moved past it, and the local is the value that was actually jumped to. Both popRet and exitRet are already in scope at every write, so no new declarations are needed here. Some other functions declare the local inside a do/while block; there the declaration probably has to move before the loop so the later write can see it. The comments that say "from bit 0 of LR" should now say "return address".

Other recompiled functions probably share this pattern and need the same treatment, so I should search for the R14-based T-bit write project-wide. A test should pop an odd return address while R14 is even, and the reverse, and check that CPSR bit 5 follows the popped address. It should also check that the other CPSR bits are unchanged.